In the base cloud storage class, the non-generic members that hand back items, such as the file and folder creators, the indexers and the insert, update, delete and add wrappers, each cast their result to CloudStorageItemBase before returning it. The strongly typed members they call already return something that converts to that base type implicitly, so the casts are noise. They make the wrappers harder to read and can hide real type mismatches if a signature changes later. I want these wrappers to return the typed result directly, with behaviour exactly as it is now.

Each of these wrappers takes its arguments, forwards them to a strongly typed member (InsertFile, CreateDir, InsertItem, UpdateItem, DeleteItem, AddItem, or the indexer), and wraps the result in an explicit cast to CloudStorageItemBase. They are probably explicit interface implementations, or non-generic overloads that mirror a generic API built around TItemType. TItemType is probably constrained to derive from CloudStorageItemBase, so the typed result already converts implicitly to the wrapper's return type, and the cast adds nothing at runtime.

The trouble is that an explicit cast also allows narrowing and unrelated conversions. If the typed member's return type ever changes to something that only converts explicitly, or fails to convert, the cast quietly turns a compile error into a possible runtime InvalidCastException. Without the casts, the compiler checks every wrapper against the real return type, and the wrappers read as the thin pass-throughs they are.

What has to stay fixed is which member each call binds to. Several wrappers share a name and parameter list with the member they call, for example InsertFile(name, stream), InsertFile(fileName), CreateDir(folderName), UpdateItem(index), DeleteItem(index) and InsertItem(referer). The cast only wraps the returned value and never affected overload resolution, so dropping it cannot change the target. Even so, I want to confirm each call still resolves to the typed member and not back into the wrapper, which would recurse forever. That holds if the wrappers are explicit interface implementations, and I should check this rather than assume it. The argument casts such as (TItemType)item stay, because those really do narrow from the base type and are required.

I considered making the wrappers generic, or replacing the casts with a safe "as" conversion. Neither helps. A generic return type would change the interface contract, and "as" would swap an impossible failure for a silent null. Dropping the redundant casts changes no signatures, so no callers elsewhere should need to change. I still need to look for any other wrappers in the file that follow the same pattern and were not covered, so the class ends up consistent.

Tests should pin down that behaviour does not change. Each affected member, reached through the non-generic interface or base reference, should return the same instance as the typed call. Each call should complete without recursion. The indexers by index and by referer should still return the stored item. InsertItem, UpdateItem and DeleteItem given a base-typed item should still return the result of the typed operation.